Two problems show up in the BOL helpers. First, converting an object to a column dictionary crashes with a null reference when a nested Zoho-type property is null; it should fall back to the plain-value handling instead. Second, merging PDFs takes each file's page count from a regex-based page-object counter. That can disagree with the real page count and break or corrupt the merge. And when a merge fails, the output file and reader stay open and locked. Merges should copy every real page and release handles on failure.

In ObjToDictionary, any property whose type's full name contains "bol.zoho." is recursed into with its value. When that value is null, the recursive call works on a null object and fails. The fix I want is narrow: recurse only when PropValue is non-null. A null nested object then goes to the else branch and is handled like any other property value. I'm not changing how that branch treats nulls.

In the merge routine, pages comes from get_pageCcount, which per its comment counts page objects with a regex. That number can differ from what PdfReader thinks the document has, and asking the reader for a page beyond its range fails. The reader is already opened on the same path, so I'll take reader.NumberOfPages after constructing it. get_pageCcount may still be used elsewhere, so I'm not touching it. The FileStream passed inline to PdfCopy has no reference, so nothing can close it when an exception is thrown.

To fix that, I'll hold the stream in a local, outStream. In the catch, after logging, I'll close the reader if it exists. I'll close sourceDocument inside a try/catch, because closing a document that never opened, or is half-written, can throw itself. Then I'll dispose outStream and rethrow as before. Keeping the existing rethrow keeps callers from uploading a partial file.

Tests should check three things: an object with a null Zoho-typed property converts without throwing; merging files whose regex count differs from their real page count produces the right total; and after a forced failure the destination file can be deleted.